In the search window, "Add secondary index" and "Manage indexes" currently do nothing useful. A user should be able to pick an existing index from the list and search it alongside the solution's own index. That choice should be remembered for the solution the next time it opens. The user should also be able to open the index manager from the search window. After either action, the window should reflect the change in indexes.

The search window keeps the open index in _index, and the solution's path comes from _addin.currentSolutionPathname. For the add handler, I show OpenIndex in secondary mode, passing the current index and true, through Misc.lShowDialog. I return early if the user cancels or no directory is selected. I also return early if zz59z.WarnIfDisabled says the feature is off, or if no index is open. I build a SecondaryIndexEntry from the solution path, the chosen directory and its read-only flag, then open it with _index.addIndex(new Index(this, entry.properties), false). Only after it opens do I persist it: Settings.Load(), append the entry to Settings.GetSecondaryIndexes for that solution, write the list back into Settings.secondaryIndexes, and Settings.Save(). Loading first avoids overwriting settings that another window has saved. Then onIndexChanged() refreshes the view.

Error handling: an ESSIndexException should show a short message box only if the user hasn't already been told (_userInformed). Anything else goes to zz59z.ReportFatal. The manage handler just shows ManageIndex and calls onIndexChanged() afterwards, since the manager may have renamed or unloaded indexes. A test should cover the manager refusing to delete the open main index and the window searching a renamed index at its new folder. Another test should check that an added secondary index appears in the saved settings for the solution.